Order rows and orders that are only partly filled in crash with a null reference. A row with no parent order and no article number throws when asked whether it is invoiced. Assigning or deserializing an order whose Rows list is null throws while back-linking rows. Both situations occur with incomplete data. They should give a sensible result: the row is not invoiced, and a missing Rows list is simply skipped.

In the row's invoiced check, the first branch is taken when Parent is null or the order's cash total is positive. With a blank ArticleNumber, the fallback evaluates Parent.TotalCashAmountInclVat, so a parentless row throws. If I make that read null-conditional, the comparison becomes a lifted nullable comparison. A null Parent gives null == 0, which is false, so the row reads as not invoiced. When Parent is set, the result is the same as today. I could coalesce the missing total to zero instead. But then a parentless row with zero row totals would count as invoiced, and a row with no order behind it should not be. The final return still dereferences Parent, but that line is reached only when Parent is non-null. The comment above the branch also needs to say false instead of throws.

In the data setter, _data?.Rows.ForEach guards only _data, so an order with a null Rows list throws. Adding a null-conditional on Rows skips the back-linking, and the comment there needs the same update. Tests should cover three things: a parentless row with a blank article number returns false without throwing; assigning an order with null Rows does not throw; and rows in a normal order still get Parent set.